The expression handling code in ColumnExpressionManager has small bits of clutter that make it harder to read than it needs to be. Several loops first copy treeView.Columns or treeView.CellNodes into a local variable that is used only once. The dialog-opening code casts Cursor.Position.X and Y to int when building a Point. The editor-filling loop names a temporary only to add it to Editors. I'd like this tidied so the intent is clearer and the code is easier to review and maintain. Behaviour must not change at all: same evaluation, reset, dialog positioning and editor creation.

Right now, four foreach loops each assign treeView.Columns or treeView.CellNodes to a local (columns or cellNodes) and then iterate over it. Those locals are read nowhere else. Because a foreach evaluates its collection expression exactly once, putting treeView.Columns or treeView.CellNodes straight into the loop header gives the same semantics with one less name to track. The explicit element types C1TreeColumn and C1TreeNode stay in the loop headers, so any cast each iteration performs is unchanged.

The two places that open dialogs at the mouse build a Point from (int)Cursor.Position.X and (int)Cursor.Position.Y. These casts are probably redundant because the coordinates are likely already int, which would make the cast a no-op. I still need to confirm the type of Cursor.Position and which Point is in scope before I drop them. If the coordinates turn out to be floating point, removing the cast would fail to compile or would choose a different constructor, so a build is the real check here. Both call sites should be handled the same way so they stay consistent: the one that sets mousePosition and the one that passes the point to OpenCustomExpressionEditor.

In the loop that grows the editor list, I will add the result of CreateEditor(Editors.Count) directly to Editors and drop the ExpressionEditorProxy temporary. The order of evaluation stays the same: Editors.Count is read before the Add, so each new editor still gets the index it would have had before.

I am deliberately not touching the surrounding logic. That includes the early returns, the IsActive check, the reset-before-drop order noted in the comment, and the fallback to a throwaway editor from GetEditorAt(dataColumn) ?? CreateEditor(dataColumn). Mixing behaviour changes into a cleanup would make review harder. There should be no new tests. What matters is that the project compiles and the existing tests around column expression evaluation, cell resets and dialog opening still pass. Those tests pin down that column iteration, node iteration and editor indexing are unchanged.